When a new environment loads into the Helios viewer, the zoom-to-fit runs before anything has been drawn for that environment. The view can therefore fit stale or empty geometry. Separately, if calc point results are missing entirely, the metric combo box keeps its old entries instead of clearing. The viewer should draw the new environment before fitting the view to it, and it should clear the metric list whenever there are no results.

In the environment-change handler, the visibility of btnDaylighting is set and then ZoomExtents runs right away, without redrawing. The extents it fits are probably those of whatever was displayed before, not the newly loaded geometry. I'll call UpdateDisplay before ZoomExtents. I'll guard the call with Helios.EnvironmentInitialized, so a handler firing before initialization doesn't try to draw an uninitialized environment. ZoomExtents still runs unconditionally, as it does now. I still need to check whether UpdateDisplay is cheap enough to repeat if something else also redraws after load.

In Helios_CalcPointsCalculated, the guard compares the null-conditional chain to true. When Helios or CalcPointsResults is null, the chain yields null and the comparison fails. The code then falls through and likely dereferences the missing results further down. Comparing with != false treats null the same as empty, so the DataSource is set to null and the method returns. I'll update the doc comment to match. A test should cover null CalcPointsResults, empty Results, and non-empty Results keeping the selected metric.